When a flashcard is edited from the Leitner study card, the saved question, IPA and answer do not reliably show on the card. The card shows the old text or text that does not match the study list's current card. After an edit, the card should show the new text at once.

Today FlashCardChanged on the card control assigns QuestionLabelTxt, IpaLabelTxt and AnswerLabelTxt directly. Those are bindable properties, and the labels are also bound through the study list's view model (VmLeitnerList). So a direct local assignment probably breaks or fights those bindings. The next time the view model raises a change, the stale CurrentFlashCard wins again. The real source of truth is the view model's current card, so that is where the edit has to go.

I'll have the control hand the edited ClsFlashCards to its BindingContext, cast as VmLeitnerList. If the context is something else or null, the null-conditional makes it a no-op. The view model gets a matching FlashCardChanged. It copies Question, IPA and Answer into CurrentFlashCard, rebuilds Ipa with the slashes around it, and raises change notifications for CurrentFlashCard and Ipa.

The old doc comment says a new question also reloads the image. It is still unclear whether that happens through these bindings, so I need to check it.

A test should edit the current card and assert that all three labels and the slash-wrapped IPA reflect the new values.